The menu touch/click handling in the DDR game engine still compares `theGameEngine.nMenuType` against bare integers (0 and 2) to tell the scrolling-box menu and the bottom-box menu apart from plain text menus. Nobody reading it can tell which layout each number means, and the checks are repeated in several places in the same routine. Other parts of the project are already moving away from magic numbers toward named values. This routine should express the same decisions in terms of the named menu scroll states, so it is readable and stays correct if those values ever change, with no change in behaviour.

The click handler works out the horizontal and vertical hit region for menu items. It branches on `theGameEngine.nMenuType`. For type 0 it centres on `maxTitleBoxWidth` and starts Y at `nSStartY`. For type 2 it uses `nStartx` and `nWidthMenuItem`. Any other value is treated as a text menu, whose row spacing comes from the bitmap font height plus a `fontGap`. For text menus a click is also rejected when `clickX` goes past `nMenuItemWidths[lastIndex]`. After a hit on either box type, it clears `bArrayFilled`. In every one of these places the layout is named only by a literal number.

The need is readability and consistency, not a bug fix. The project already has a `CurrentMenuScrollState` enum, and it names these layouts: `MENUSCROLLSTATE_SCROLLBOXES` and `MENUSCROLLSTATE_BOTTOMBOXES`. Since `nMenuType` is stored as an int, I'll compare against `(int)` casts of those members. That matches the style used elsewhere, such as `(int)MenuStates.MENU_ALL` and `(int)CurrentMenuState.MENUSTATE_SPLASHSCREEN`. I could change the type of `nMenuType` to the enum instead, but that would ripple into every place that assigns it. I'd rather keep this change local and free of risk.

The main thing to check is that the enum really maps SCROLLBOXES to 0 and BOTTOMBOXES to 2. I'll confirm that in the enum declaration before relying on it. If the values differ, this change silently alters which layout gets which hit geometry. I also have to keep each condition's shape exactly as it is. That covers the `==` checks in the first branch, the `!=` pair joined by `&&` for the text-menu case, and the `||` before clearing `bArrayFilled`. It also covers the guard that combines `lastIndex < StateEngine.ZERO` with the width check. That guard depends on `&&` short-circuiting, so `nMenuItemWidths` is only indexed for text menus. Only the operands change; the boolean logic stays the same.

Elsewhere, the related cleanup is already moving other literals to named values. Examples are `SetMenu(13, 13)` becoming `MenuStates.MENU_ALL`, and the `-9` passed to `DisplayConfirmDialog` becoming `STATE_EXIT`. In this routine, nothing else needs to change. Anything else in the project that compares `nMenuType` against 0 or 2 should probably get the same treatment, and that still needs a look.

A test should pin down hit-testing for each of the three menu kinds. A click inside a scroll-box item selects that index and clears `bArrayFilled`. The same holds for a bottom-box item. A click to the right of a text item's width on a text menu is ignored and leaves `nCurrentMenuItem` unchanged. Results should match the current behaviour exactly.